Many form files in the Acc project carry using directives for namespaces they no longer reference. These add noise, hide real dependencies between assemblies, and trigger unused-using warnings. Please strip the unneeded imports so each file imports only what it actually uses, with no change in behavior.

The Hogugi form in Acc.Pay.Hogugi imports a long list of namespaces. Several of them appear to have no member in use in the file: Acc.common, CL.CollectionClasses, Acc.Pay.Mosaadeh, GeneralFRM.DetailForm and its DetailForm_parfo child, cynevo.Business.skhFC, cynevo.controls.Useful, cynevo.controls.Comon_UI, and CL.SpecialEntity.Accounting. The same buildup shows up across many forms in the solution, so I'm treating this as one sweep and not touching files piecemeal. The fix is to delete the dead directives only. I'm not rewriting code to use fully qualified names, and I'm not reordering the imports that stay.

The main risk is an extension method or an ambiguous type name. A namespace can look unused but still supply an extension method, or it can be what decides which of two same-named types is picked. I still need to check that for each removal. The kept imports include the ExpertExcel alias, System.Data.SqlClient, and the static import of cynevoUtility, and those stay. To check the work, the solution should build cleanly with no new errors or ambiguity warnings, and the forms should behave exactly as before.